During the main-city tutorial the hand that opens the task/award screen leads nowhere. Opening the screen and then claiming the newbie task do not move the tutorial on, so the next hand never appears. Players get stuck partway through the tutorial, and it should continue on its own.

Right now `Start` only sets `Instance` and starts `LoadAward`. The claim path shows the `GiftAlert` and calls `BindAward`, and nothing tells `NewbieController` that either step is done. The tutorial's OpenAward and CloseAward parts therefore wait forever. I'll call `NewbieController.Instance.Callback()` in `Start`, guarded by a null check so the screen works outside the tutorial. This panel is where we actually know the screen opened, which is more reliable than hooking the hand's click.

The claim is trickier. `StoryController.Instance.CheckStory(4, getAward.task_id)` may start a story, and then the story's end should hand on, not the claim. That end-of-story hand-off probably lives in the story flow and still needs a look. So I only call back when no story plays, the task is "1001", and a tutorial is running. Claims of other tasks must not advance anything. The lottery, the hangar and the battle story need similar hooks elsewhere. A test should walk the tutorial through step 7: skip the story, claim, skip the task's story, and the next hand appears.